When a character card is picked up from the hand, the recruit-slot recommendation state lives in the slot input module, not in the main duel scene module. It should live on the main module, which already owns the duel and the player number. Other scene code can then read the recommended empty slots, each paired with the front-line attack damage it would yield. Non-character cards and a missing duel should give no recommendations.

Right now the hand-pickup path calls UpdateRecommendSlot with the card id, unless the duel has the DisableSlotRecommend flag set, but the call goes to the UserSlotInputModule found through GameSystem.FindModule. The main module is what that path already holds as mainModl, and it knows Duel, MyPlayerNo and duelModule. So I want the recommendation computed and stored there as a publicly readable, privately set dictionary. It maps each empty slot that completes a front line to the resulting front-line attack damage, and comes from duelModule.GetRecommendRecruitMatchingSlots.

Edge cases: if Duel is null, or DuelCalculator.IsCharacterCard says the card is not a character, I assign an empty EnumDictionary rather than null so readers never need a null check. Before the first call the property is still null, though. The caller switches to mainModl.UpdateRecommendSlot. Whatever in UserSlotInputModule read its own copy probably needs a look and should move to this property. A test should check that a non-character card gives an empty set, and that a character card's result matches duelModule's output for MyPlayerNo.